In the Manager's exclusion tree, reloading the excluded objects leaves stale check marks behind. A category or class that was checked before, but is not in the current exclusion list, still shows as checked. The tree should show exactly what is excluded now, so users do not misread or accidentally save old exclusions.

The loop walks each categoryNode and its class nodes and sets check states from excludObjects. It sets Checked or Indeterminate only when something matches. It never clears a state that no longer applies. A class node that has children but none of them excluded keeps whatever check it had before. A class node with no children is not touched at all. The category node is never cleared before the counts run. So the result depends on the tree's previous state, not only on the current list.

I'll make each pass start from a known state. I clear categoryNode.Checked first. In the branch for classes with children, I clear the class when nothing under it is excluded. For leaf classes, I set Checked from a case-insensitive Contains on excludObjects, but only when the list is non-null. That fits the existing null handling, which I should still confirm in the surrounding code. Setting the value directly is simpler than clearing the whole tree up front. It also keeps the later classNode.Checked counting correct. A test should reload with a smaller exclusion list and assert that categories, parent classes and leaf classes no longer in the list all end up unchecked.